The Reset buttons on the modes page (heat/cool mode, fan mode and user pattern) do not reliably leave their setting cleared. Afterwards all the radio buttons show as unchecked, but the underlying register value may not end up zero, so the display and the value that is later written out can disagree. Each Reset should leave both the radio buttons and the stored field cleared, so that what the user sees matches what gets written.

Today each reset handler first calls SetMaskValue to zero its field: the high byte of setfanmode with mask 0xFF00 for heat/cool, the low byte of setfanmode with 0xFF for fan, and the low byte of register 21 for the user pattern. Only then does it set each group's radio buttons to Checked = false. Changing Checked raises CheckedChanged. The handlers for these radio buttons probably call SetMaskValue themselves to write the selected mode into the same masked bits, so unchecking them after the clear can write a value back into the field that was just zeroed. The order of the statements is the likely cause.

The smallest fix is to uncheck the radio buttons first and call SetMaskValue last, so the clear always wins. I could add a suppression flag or detach the CheckedChanged handlers during reset, but that means more state to keep correct, and changing the order is enough here. The same three handlers exist in two other files with the same wrong order, and I'll fix them all the same way. I still need to check that no CheckedChanged handler clears or sets the other byte of setfanmode, because the final clear would not restore it. A test should click each Reset after choosing a mode and then check three things: the masked bits read zero, the other byte is unchanged, and every radio button in the group is unchecked.